After picking an office or a project from the combos on the currency-change transfer form, the box shows a type name such as System.Data.DataRowView instead of the office or project description. The chosen item's readable name should stay in the box so users can see what they picked.

In the SelectionChangeCommitted handling for ComboSede1 and DcProgetto1, the code stores SelectedValue and then sets the combo's Text from SelectedItem.ToString. With a data-bound combo, SelectedItem is probably a row object whose ToString gives the type name rather than the display column. That overwrites the description with meaningless text. GetItemText(SelectedItem) goes through the combo's DisplayMember, so it returns the same text the list shows. I prefer it over casting SelectedItem to a row and reading a named column, because that would hard-code column names per combo and break if a combo were bound some other way. GetItemText also falls back to ToString when no DisplayMember is set.

The same pattern appears in the bank, charges, exchange-difference and currency combos, and in sibling transfer forms, so I am changing those as well. The Nothing guards on SelectedValue stay where they are. A test should select an office and a project and check that Text equals the displayed description.